Several test classes each build their own "new player in the menu" starting state, and the copies have drifted apart. The controls tests tilt the device to rest but leave the Horizontal axis alone. The race tests set both. The tutorial test seeds the random generator inline. One controls test even waits a second after a bare constructor. Every test that drives a car should start from the same state: device at rest, steering axis centred, traffic seeded the same way. Then a failure in one class can't come from a setup difference.

Right now ControlsTests has a private Player() that calls Play.Menu(), runs "tilt 0" and seeds UnityEngine.Random with 3. RaceTests has a near-copy named Menu(params string[] lines) that also runs "axis Horizontal 0" and then the caller's lines. TutorialTests calls Play.Menu() and then Random.InitState(3) directly. TheHomeButtonsOpenEachScreen doesn't use any of these. It builds new Play() and runs "wait 1" by hand. So the ControlsTests races never zero the Horizontal axis, and any leftover steering input could change how those races unfold. I'm putting the fullest version, the RaceTests one with the lines parameter, on Play as a shared static Driver(params string[] lines). That way there is one definition, and it can take menu lines for RaceTests' Race, Free and Custom. I'm keeping the existing Menu() and not widening it, because menu-only tests don't need the tilt or the seed. The home-buttons test should switch to Play.Menu() and drop its own wait. That assumes Menu() already leaves the game ready to click, which I still need to confirm in Play.

In ControlsTests, Race() and the brake-step test switch to Play.Driver() and the local Player() goes away. RaceTests loses its Menu, and TutorialTests swaps its inline seed for Driver(). Driver seeds after the tilt and axis lines but before the caller's lines, just as RaceTests' Menu already did, so a race started through the menu lines still draws from the seeded generator. The existing assertions should pin this down. The brake-step and tutorial sequences depend on traffic and input timing, so they should still pass unchanged. If they don't, the newly zeroed Horizontal axis is the probable cause and is worth checking.